When products are sent to SAT label scales, their hotkey assignments are not pushed along with them, so the scale keys do not match the PLUs. Separately, probing a non-SAT scale runs the SDK probe, which does not fit that scale type. SAT scales should receive their hotkey mapping on every send, and non-SAT scales should be probed in a way that suits them.

Right now the send path in LabelScaleRuntime builds a barcode only for SAT scales through SatPluFormat.BarcodeFor. It then calls runner.SendAsync with the product lines and that barcode. Each line carries Key and Plu, but nothing turns them into a key-to-PLU table for the scale. I plan to build that table from each item's Key and Plu with a new SatPluFormat helper and pass it as an extra argument to SendAsync. For non-SAT scales I pass null, the same way barcode is handled. That means SendAsync needs a new optional parameter, and SatPluFormat needs the helper. How SendAsync handles a null table still needs a look.

ProbeAsync currently sends every scale through runner.ProbeSdkAsync. For non-SAT scales I return early with the static ScaleHostRunner.ProbeAsync, using scale.Ip and scale.SendPort, and keep the SDK probe for SAT scales. Tests should check that the hotkey table is built only for SAT scales, that duplicate or missing keys are handled, and that each probe path is picked by IsSat.